The user-profile serialization and lookup code is cluttered with noise that makes it harder to read and review. A variable named as if it held an offset actually holds a zero checksum placeholder. Header fields are wrapped in integer casts that appear to do nothing, and two short methods park values in throwaway locals before using them. Similar redundant conversions appear in the scope-server and socket keep-alive code. Tidy these spots so the code says what it means, without changing the bytes written to profile files or sent over the wire, or any behaviour.

In the profile writer, the value written straight after `_UserProfileInfoVersion` is a local called `checkSumOffset` holding 0. The nearby comment says the checksum is written as zero and filled in once the whole block is written, so the local is a placeholder for the checksum value, not an offset. The name suggests a position in the stream, and that could send a reader looking for a seek that does not use it. I'll rename it `checkSumPlaceholder`. I won't touch `startPos` or the later code that patches the checksum.

The Function and User headers cast `_FunctionHeaderVersion`, `_FunctionHeaderSize`, `_FunctionHeaderEntrySize` and the matching `_User...` fields to int before passing them to `binaryWriter.Write`. This is only cosmetic if those fields are already declared as int. BinaryWriter chooses its overload from the static type, so a short, byte or long field would change how many bytes are written if I drop the cast. Before removing any cast I need to check each declaration. The same goes for the other spots. Dropping `Convert.ToUInt32`/`Convert.ToUInt64` around `EventIndex`, `TimeStampTicks` and the keep-alive constants is only neutral if those members are already uint, ulong and uint. The keep-alive buffer matters most, because the socket layer expects fixed 32-bit fields there. I'll leave the `(int)HeaderType...` casts alone, since they turn an enum into its integer value.

`IsEnabled` stores `ProfileOption.ActiveOption[feature]` in `state` and `Profile.IsChecked(state)` in `enabled`, then returns it. Inlining both keeps the same order of evaluation. A missing key fails the same way, because the indexer is still called first. Likewise, the `more` local that feeds the `ProfileOption` constructor in initialization can be inlined. `GetEnumerationSet("UserProfileFunctionId").TextValues` is still evaluated once, in the same place, before the profiles loop.

Nothing outside these files should need to change, since no signatures or member names are affected. The check that matters is byte-for-byte output. I'd serialize a profile set with a few functions and users before and after and compare the files. I'd also compare the scope event stream written for a few captured events and the keep-alive option buffer. A small test asserting `IsEnabled` results for known features would confirm that the inlining kept the lookup intact.